Two pairs of screen/module identifier constants share a number. The finance receivables/payables query shares 640 with the second supply-chain fund receipt form, and the ERP stock query shares 1204 with the stock-quantity update. Anything keyed by identifier treats each pair as one screen. Each screen should have its own number.

Right now M_PRODFIN2, the finance receivables/payables query, is set to 640. That is the same value as M_FINING2, the second supply-chain fund receipt form. M_ERP_StockQuery is 1204, the same as M_Up_StocksQty just above it. The doc comments already admit this. A lookup by number can't tell the screens apart, so permissions, menus or any dictionary keyed by these ints probably merge them or fail on a duplicate key. M_PRODFIN2 sits in the 98x run between M_InPutCostPrice (984) and M_Ac_Ftype (986), and 985 is its natural slot. M_ERP_StockQuery follows 1204, and the comment says 1205 is never assigned, so it takes 1205.

I'm leaving M_FINING2 at 640 and moving the other member of each pair, because those two clearly belong to the neighbouring runs. I'll rewrite the comments so they describe the constants instead of the collision. I still need to check that 985 and 1205 aren't used anywhere else in the file. Stored data or permission rows that saved 640 or 1204 for the moved screens may need migrating. A test should check that all identifier constants are distinct.